The OTP unblock window logic marshals all of its UI work onto the UI thread through a static alias named 싥싥. That name is unreadable and tells nothing about what it is. The same alias appears in the login-reply handling and in the index display code, so a reader has to go and find its declaration before the calls make sense. The calls should use the UI synchronization context under its own plain name, and the alias should go away entirely. Behaviour must not change: each callback still runs in the same order with the same effects.

Right now every `Send` call in the OTP unblock block goes through 싥싥. That is a private static property declared beside `ProcessScripDataSyncCtx`, and all it does is return `synchronizationContext`. The block first checks with one `Send` whether an `OTPUnblock` window already exists. If one does, it runs three more callbacks: set the owner, focus and show; restore `WindowState.Normal`; then activate. Each of those looks the window up again in `Application.Current.Windows`. If none exists, five callbacks share a captured local `_OTPUnblockWindow`. The first callback creates the window, and the later ones set the owner, activate, show and call `AddInWindowsDict`.

The only problem is readability. The alias adds nothing; it forwards to `synchronizationContext`, which `ProcessScripDataSyncCtx` also returns. I considered switching these calls to `ProcessScripDataSyncCtx` instead. That name reads as tied to scrip data processing and would mislead here. Calling `synchronizationContext` directly is clearest, and it matches what the property already hands back.

Because the alias returns the very same field, swapping the name changes no target. `Send` is still synchronous, so the callback order is preserved. That order matters most in the new-window path, where later callbacks rely on the local assigned by the first. I leave the bodies of the callbacks exactly as they are. The existing-window path still dereferences the lookup result without a null check, and this rename does not touch that. Once the alias is gone, every remaining use in the partial class has to move to the new name or the build breaks. That covers the login-reply handlers, the SENSEX and BANKEX foreground updates in `MainWindowVM`, and probably more files I still need to search. The compiler will flag any I miss. I also need to check that `synchronizationContext` is reachable from each of those places. Its member declaration isn't among the lines I'm editing, so that needs a look. The summary comment above the property speaks of "names the main window's parts use". With only `ProcessScripDataSyncCtx` left, that plural wording may need adjusting.

There isn't much logic for a test to pin down. The solution should compile with no references to 싥싥 left. A quick manual run should cover both paths: opening the OTP unblock window when none exists, and calling it up again while it is minimised. Both should show, restore and activate as before.